Several source files carry a long list of using directives for namespaces they never reference: enum namespaces, PdfSharp viewing, UI automation, design widgets, and aliases like Cfg and T. This clutter hides the file's real dependencies and risks type-name clashes. It also makes reviews and IDE warnings noisy. I want each file to import only what it uses. The build should stay clean and behaviour should not change, including which exception type the existing handlers catch.

This file imports many namespaces and aliases that nothing in it appears to use. Examples are Zenvatec.DataLogger.EzIpClient.Enums, Zenvatec.Db, Zenvatec.Logging.Enums, Infragistics.Win.AppStyling.Runtime and Infragistics.Win.UIAutomation. Others are the Design.Widgets namespaces, PdfSharp.Viewing, the TapWatch Shared.Enums, Resources, Definitions and Connectivity.Enums namespaces, Zenvatec.Methods, the LoggerWare Log and PgDatabase.DataEntities namespaces, and the Cfg and T aliases. I'll drop them and keep the imports the file actually relies on: the Infragistics grid, toolbar and schedule namespaces, System.Linq, System.Data.Linq, the TapWatch database and connectivity namespaces, LoggerWare, PgDatabase, and the WF and DataEntities aliases.

The risk in pruning imports is that simple-name resolution can shift. Exception is the case I'm worried about. Among the namespaces that stay, one probably exposes its own Exception type, and that would make the bare name ambiguous or quietly bind to the wrong type. I still need to check which one. Rather than qualify every catch and throw in the file, I'll add one alias that binds Exception to System.Exception. That fixes the meaning in one place. I'm also careful about extension methods: removing a namespace can remove extension methods the code uses, so I keep System.Linq and the grid namespaces.

Related cleanup goes on in other files. One gets the same import trimming. Another turns the property with backing field qu into an auto-property. A third now calls TapWatch.Databases.Update.PurgeDataAllProperties, because the bare Update resolves to the wrong type. Verification is mainly the build. It should compile without ambiguity errors and without new warnings. The catch blocks should still handle System.Exception, and a purge run should still reach the TapWatch.Databases.Update method.